This file no longer builds alongside the reworked cloud member client. The level lookup inside the offline top-up listing queries (operateSubType 102) declares its reply variable with a name that probably clashes with another variable in the same method. The file also lacks a namespace for the cloud reply types. It should compile cleanly without changing what these queries return.

In the two top-up paging queries, when vipType is set the code calls yun.GetYunVipType(vipType) and stores the MemberLevelView in a block-local named re. If returnCode is 1000, it copies dataInfo.id into retMod.levelId. C# rejects a nested local whose name is also declared in an enclosing scope, even when that declaration comes later in the method. I think each method probably has an outer re, perhaps for the paged reply, which would give CS0136. Renaming the outer variable would mean touching more lines. So I'll rename the level reply to reTy in both places and leave the lookup logic and the 1000 check exactly as they are.

The new YunMember client uses YunVip.Entity, so this file needs that using as well. The System.Linq and System.Windows.Forms usings look unused here. I'll drop them, but I still need to check that nothing in the file depends on them. A test should pin down that a known level number sets levelId from dataInfo.id, and that a non-1000 reply leaves levelId unset.